Several editor settings fields misbehave. If one of the board width or height boxes holds text that is not a number, that dimension is quietly set to zero instead of keeping its last good value. Invalid camera zoom or max velocity input can likewise leave a wrong value behind. The sound and music volume labels show nothing at all when a volume is zero. The "Save Before exiting?" dialog also does not behave reliably next to the other windows. Bad input should keep the last valid value, and a zero volume should read as 0.

The board-size handler calls Int32.TryParse on bwStr and bhStr, with bordWidth and bordHeight as the out targets. It then acts if either parse succeeded. TryParse writes zero to its out argument when it fails. So when only one string is valid, the other dimension is still overwritten with zero. I will save bordWidth and bordHeight before parsing and put each back when its own parse fails. That fixes it without restructuring the branch. The camera zoom and max velocity branches only do work on success and have no else. There I will assign the held values ryl and r2 back to camZoom and velMax. Those are probably the previous values kept before the parse, but I should check how they are set so the fallback really is the last good value.

The volume labels format sfVol * 100 and mVol * 100 with "##". Custom numeric formats with only "#" produce an empty string for zero, so a muted volume shows a blank label. Using "0" always prints at least one digit and still rounds to a whole number.

The exit confirmation window is opened with GUI.Window id 0. Window ids must be unique among windows drawn in the same frame, and 0 is a likely clash with another window in the editor. I will give it 6, and I still need to confirm that no other window uses 6. A related change in another file relaxes the position and velocity text filters to allow "-." while typing, and resets the velocity text to "0" on Clear V.

Tests should cover:
- a valid width with an invalid height, checking that the height is unchanged
- invalid zoom or velocity text, checking that the old value remains
- a volume of 0, checking that the label shows "0"